The utility tests should check only the plain helper functions, such as clamping and minimum-by, with direct calls. Today they also use the extension-call form of Clamp and load a stage scene to count live objects. That ties a simple helper suite to the engine and to scene content it does not need.

Right now the clamp test checks both static calls, like Utility.Clamp(7, 0, int.MaxValue), and extension calls, like 14.Clamp(4, 10) and (-20.1f).Clamp(-20f, float.MaxValue). A separate fact, GetListObjectsOfTypeSeesLiveSceneObjectsOnly, loads "Stage1-1" and expects 5 moving_AI objects. It then destroys "Walker1", steps a frame and expects 4. That test is the only reason the file needs UnityEngine: for Object.Destroy and for scene loading through Play. Its numbers depend on how the stage is built, not on the helper.

I will keep the static-call clamp assertions and both MinBy forms, drop the two extension-call clamp assertions, and remove the scene-based test. That lets the UnityEngine import go as well. I still need to check whether anything else in the project calls Clamp as an extension or calls GetListObjectsOfType, and whether those helpers should stay. Scene loading will still be covered by TitleTests. There, loading the missing 'Stage1-0' is expected to write a "couldn't be loaded" message to standard error, and the title scene stays loaded.